The object pool's spawn code casts the result of Instantiate to GameObject even though the call already returns that type. The same leftover casts appear across the project. I want these casts removed so the code reads cleanly and matches current Unity idiom, with no change in behaviour.

In ObjectPool, the buffering loop and both paths that create unpooled objects call Instantiate on a prefab and then apply "as GameObject". The prefabs are GameObjects, so the generic Instantiate overload probably already returns GameObject, and the cast is noise. It dates from the older non-generic API that returned Object. Dropping it leaves the returned object, the renaming to objectPrefab.name, and the name-based matching as they are. If a prefab field were typed as a plain Object, the generic call would return Object and the build would break, so I need to confirm the prefab field and array are typed as GameObject.

I am not rewriting pooling logic here, and the noted duplicate-name behaviour stays. The same cleanup belongs elsewhere: the Instantiate casts in CharacterManager, GameOverManager and the ending-screen code, the casts on FindGameObjectWithTag in GunSounds, and the redundant base. prefixes and float casts in SubwayManager. A successful compile plus a quick check that pooled objects still spawn and keep the prefab name is enough.